In the ComboFindItem autocomplete combo box, the private field that remembers the last successfully matched text is named `_thisone`. The name says nothing about its role, which makes the fallback path after a failed match hard to follow. It should get a name that states its purpose, with behaviour unchanged.

The field `_thisone` holds the full text of the last item that matched what the user typed. It is set just before the early return in the match branch. When no item matches, the text is restored to it, and it is used to compute SelectionLength. Before any match the field is null. In that case the length computation throws and the catch sets SelectionLength to 0, as the existing comment notes. The name hides all of this, so a reader has to trace every use to understand the restore logic. I'm renaming it to `_lastMatch`, which says exactly what it stores.

This is a pure rename of a private field. The three uses and the declaration in this class are the only references, so nothing outside needs updating. I'm deliberately leaving the null-then-catch handling and the selection arithmetic alone to keep the change free of behaviour changes. Existing behaviour checks should pass as before: the completion selection after a match, the restore of the last match on a miss, and the zero selection length before any match.